The therapy summary report that shows device settings (AVAPS enabled, AVAPS not enabled, CPAP and humidifier/heated-tube rows) still refers to resources under the old Obtedex namespace and to the old STAT_-style statistic names. The rest of the Therapy project now lives under CalveLin and uses descriptive statistic names, so this report no longer lines up with the code it depends on. I want it to build against the current resources and statistic names and to keep showing exactly the same values, labels and "N/A"/BPM texts in every branch.

This part of the summary report fills one of three settings blocks, depending on the last session's therapy mode. For AVAPS modes it shows mode, maximum and minimum IPAP, EPAP, target tidal volume and breath rate. For CPAP and CPAP_AUTO_RAMP it shows the CPAP pressure. Every other mode gets IPAP, EPAP and breath rate. For the four ASV volume-guarantee and VG-modification modes the breath rate shows the NA resource. Otherwise the float statistic is truncated to an int and the BPM resource is appended. The humidifier cases further down read the humidifier setting, or the heated-tube temperature and level, and turn them into text through CommonReportUtilityFunctions.

The code fully qualifies every resource as Obtedex.ActiveReports.Therapy.Properties.Resources and looks statistics up by names like STAT_MAX_IPAP, STAT_RR_SET and STAT_HEATED_TUBE_LEVEL. The surrounding namespace is CalveLin.ActiveReports.Therapy.Summary. Sibling report classes import CalveLin.ActiveReports.Therapy.Properties and call StatisticType members such as CpapPressureSetting, TimeInApnea and Ahi, so the old qualified path and the STAT_ names are probably gone. Either way, this file is out of step with the rest of the project.

For resources I'll write Properties.Resources. Inside CalveLin.ActiveReports.Therapy.Summary, the compiler searches outward through the enclosing namespaces and finds CalveLin.ActiveReports.Therapy.Properties. That keeps each line close to its old form, which is easier to review than dropping to a bare Resources. I'll still check that nothing named Properties is declared in the Summary namespace, because that would shadow the lookup. I could keep the STAT_ names as obsolete aliases in the enum, but that leaves two vocabularies for the same values. The other reports have already moved to the new names, so this one should too.

For the statistics, each old name needs a new one that means the same thing. Most are obvious:
- STAT_MAX_IPAP and STAT_MIN_IPAP become MaximumInspirationPressureSetting and MinimumInspirationPressureSetting.
- STAT_EPAP becomes AverageExpirationPressureSetting.
- STAT_IPAP becomes AverageInspirationPressureSetting.
- STAT_CPAP becomes AverageCPAPSetting.
- STAT_RR_SET becomes AverageBreathRateSetting.
- STAT_HUMIDIFIER_SETTING becomes HumidifierSettings.

Two need a closer look. STAT_TARGET_VT becomes AverageTargetVentSetting, and I need to confirm it really holds the target tidal volume, since "Vent" in the name is ambiguous. STAT_HEATED_TUBE_TEMPERATURE and STAT_HEATED_TUBE_LEVEL become HeatedTubeSetting and HumidityLevelSetting. The second name describes humidity rather than the tube, so I must check that the logic fills it with the value the HL label expects and that the two are not swapped.

Nothing else in this block should change. The mode checks, the int truncation, the FormatAverage calls with one decimal, the ":" suffix on the humidifier labels and the Visible flags all stay as they are. The "TherapyMode_" + mode resource lookup also stays; it just goes through the new Resources class now. If that class lacks a key, GetString returns null and the field goes blank, so I should make sure the mode keys exist there too. Anywhere else that still uses the old STAT_ names or the Obtedex path needs the same treatment, and a project-wide search will find them.

A test should build the report for one AVAPS mode, one ASV volume-guarantee mode, CPAP, and a plain bilevel mode, with distinct values stored under each new statistic key. It should assert that every field shows its own value, formatted as before. In the ASV modes the breath rate must show NA, and in the others it must show the truncated value followed by BPM. For the heated-tube case it should use different temperature and level values so a swap between TT and HL would show up.